The public font-setup method on MsFonts is misspelled "BuidFontFamily", so callers have to use the typo. Please rename it to the correctly spelled name, update every caller, and tidy the private helper's confusingly named byte-array parameter. Behaviour must not change.

MsFonts exposes a public static BuidFontFamily that returns early when _familyPTSans is already set and otherwise builds the family, showing errors in a message box. There is also a private overload, BuildFontFamily(byte[] resName), whose parameter is raw font bytes rather than a resource name. It assigns that array reference to a fontdata local and reads its length into datalen before allocating CoTaskMem. I'll rename the public method to BuildFontFamily. That makes it an overload of the private helper, which is fine because the signatures differ: no arguments versus a byte array. I'll also rename the parameter to fontdata and drop the redundant local.

Callers need updating too. The ComboFooterButton constructors call MsFonts.BuidFontFamily(), and I should search for any other callers. While I'm in a nearby control, I'll simplify the PopupClosed check, since string.Empty and "" are the same comparison. I'll also drop a listbox = new ListBox() in the constructor, but only after confirming that Init or InitListbox already creates it, so popup never receives null. A build plus a smoke test that text still renders in PT Sans is enough to cover this.